The program tests repeat the same long, semicolon-separated licence record word for word in more than one test that writes a Licenses.bak input. If the record format changes, every copy has to be found and edited by hand, and a copy that is missed could quietly drift. The ConsoleDatabase helper also splits each row string once for every column it reads. I want the shared licence record defined in one place and the row-seeding helper made easier to read. Test behaviour should stay exactly the same.

Right now the same licence line, beginning "FEATURE_A;2026.01;31-dec-2027…" and ending in "…;none;H1", appears literally in at least two tests. One is the test that writes it next to a malformed "FEATURE_B;bad" entry in Licenses.bak. The other is RebuildStopsWithoutClearingWhenTheHistoryIsEmpty. The class already keeps shared SQL text such as Values as a const string, so I'll follow that and add a const next to it. I'll put the full record there and point both Input calls at it. A const suits this better than a helper method or a field. The record is fixed text, the existing code uses const for that kind of thing, and a plain named value is easier to read at the call site. I'm only sharing the valid record. The "FEATURE_B;bad" entry belongs to the one test that checks malformed input, so it stays inline there. Other tests in the file may carry the same string, and I still need to search for them.

The ConsoleDatabase helper loops over the raw rows and calls row.Split(';') three times per row, once for each of uid, family and name. I'll project rows through Select(row => row.Split(';')) and index the resulting fields array. That produces the same three parameters in the same order, and the split happens once per row. This relies on System.Linq being available in the file, so I need to check that the using directive or an implicit global using covers it. A row with fewer than three fields still throws IndexOutOfRange as it does today, so behaviour is unchanged.

This is a pure refactor and needs no new test. What to confirm is that the existing suite passes unchanged. In particular, the licence-parsing test should report the same output for the valid record, and the rebuild test should still stop without clearing.